The public month-index property on MonthAndSeason is misspelled as "selectetMonthIndex", and the localization loop uses terse names like "m" and "curLoc". Callers such as the OK handler that builds the date tag have to use the typo. Rename things for readability without changing behaviour.

Right now the property that returns the selected month number is spelled selectetMonthIndex. Its comment says it returns 1 when nothing is selected and relies on every key, seasons included, being in dictMonthsNameToNumber. The method that rebuilds the localized lists loops over _allMonths with a variable called m. For each non-empty entry it fetches a translation into curLoc, then adds that to _localizedMonths and maps it back to the original key in _dictMonthsLocalized. Empty entries take a separate branch.

I'll rename the property to selectedMonthIndex and leave its logic alone. In the loop, m becomes month and curLoc becomes localizedMonth. This is a plain rename, not a rework, so the redundant IsNullOrEmpty check inside the non-empty branch stays as it is. The property is public, so every caller must be updated in the same change or the build breaks. The OK handler that builds the DateTime is one of them. Any XAML bindings that refer to the old name should be searched for as well, because a binding to a missing property fails silently rather than at compile time.